The logger model setting and its list of models now go by new names across the project, and the code that writes the logger configuration file no longer builds against them. Configuration files must still carry the right four-digit model number. The clock adjustment must still apply only to the CL2000 and CL3000. This keeps saved configurations working on every logger.

Today the configuration writer reads savedSettings.CANLoggerModel and compares it with CANLoggers.CL2000 and CANLoggers.CL3000. That comparison decides whether the RTC adjustment, a signed second count limited to ±129600, is calculated. For any other model iAdjust stays 0. The same value goes to LoggerToNumber, which returns "1000", "2000" or "3000" and throws for any other model. It throws because the section checks in CreateConfigString depend on a four-character model. The settings object now exposes the model as LoggerModel of enum type Logger, so I switch to those names: the condition, the call that builds the config string, and the LoggerToNumber signature and its cases. I don't add a pass-through CANLoggerModel property. That would leave two names for one setting.

Convert needs attention too. The project is probably gaining a type or namespace called Convert, for example through the new CANvert-related references, so an unqualified Convert call here could become ambiguous. I add an alias to System.Convert inside the namespace block, as the custom-ID form does. An alias there takes precedence over the file's using directives. I still need to check the remaining Convert calls in the file. A test should check that the model field is 1000, 2000 or 3000 for each model. It should check that the adjustment stays 0 on a CL1000 and is computed for CL2000 and CL3000. It should also check that an unknown model still throws.